Pending transfers can only be accepted as a whole. Receivers need to take in part of a transfer, pick individual items and see how much has already arrived. That is needed so stock counts stay right when a shipment arrives incomplete.

Right now GeneralPendingTransfer carries a list of PendingTransferItem entries. Each entry holds ProductId, Product and Price. Nothing records whether a line has already been received or whether the user has picked it. So the UI and the service can only treat a transfer as all-or-nothing. I'm adding transfer-level state: a CanReceivePartially flag, a ReceiveProgress display string, a ReceivedItemsCount, and a nullable StockCountSessionId. The session ID stays nullable because not every transfer will be tied to a count session. At the item level I'm adding CanReceive, IsReceived and IsSelected, plus a string ProductUId so items can be matched by a stable identifier alongside the integer ProductId.

I'm also adding the Common.Enums using here to match the other entity files in this change. The code that fills these DTOs and the receive workflow probably need updating too, and I still need to check them. Tests should pin two things. ReceivedItemsCount should match the number of items marked IsReceived. A transfer that does not allow partial receipt should reject a selection that covers only some of its items.